The case-insensitivity flag that PiiStringCollection takes in its constructor does nothing. Callers who ask for case-insensitive matching still get case-sensitive behaviour, so the same PII string in a different case is treated as a separate entry and can be missed on lookup. The flag should be honoured, and the documentation should describe the real behaviour.

The constructor takes `isCaseInsensitive` but always sets `_isCaseInsensitive = false`. The parameter's doc comment says the argument is ignored, and the field's doc comment says the field is always false. Going by the updated field comment, the rest of the class probably already folds strings to lower case when `_isCaseInsensitive` is true, so the only real defect is that this path can never run. I still need to confirm that Add, Contains and Remove all check the field the same way. The smallest fix is to assign the argument to the field. I'm keeping the lower-case folding rather than switching the dictionary to a case-insensitive comparer because folding is probably how the existing code paths already work, and mixing the two could give inconsistent keys.

The capacity behaviour stays as it is: a negative value still makes the Dictionary constructor throw ArgumentOutOfRangeException. Both doc comments need rewriting to match. A test should construct the collection with true, add a mixed-case string, and check that a differently cased copy is found. It should also check that with false the lookup stays case-sensitive, and that Count does not grow when the same string is added in another case.